When a schema is calculated, the wind loads come out with the data's own intermediate-profile coefficient, not the schema's. They should use the schema's coefficient, which depends on the profiles that schema uses. Otherwise schemas whose profile sets differ get wrong linear wind loads.

Today the data class's IntermediateProfileValue is a read-only computed property. It returns IntermediateProfileCoef when IsIntermediateProfile is set, and 1 otherwise. The wind calculators multiply WindLinear, WindLinear_Plus and WindLinearDeflect by cData.IntermediateProfileValue. So any calculator run for a schema reads the data-level value, even when the schema's profile calls for a different coefficient. SchemaCalculator.Calculate now hands the schema's data to the shared formula calculators, so it needs a way to assign schema.IntermediateProfileValue onto cData.

I'm adding a nullable backing field marked NonSerialized. The getter returns the assigned value when there is one and falls back to the old formula when there isn't. I'm not dropping the computed property, because every other path that never assigns it keeps its current behaviour, and the override never gets persisted. One edge case: once a schema sets the value, it stays on the shared data until something overwrites it. Other code reading IntermediateProfileValue after a schema calculation probably needs a check. A test should pin both cases: the value with nothing assigned matches the old formula for both flag states, and an assigned value wins over IsIntermediateProfile and the coefficient.